A circular move through a via point can go around the wrong way, so the path misses the via point and takes the wrong arc. When the target has a Z height, the arc radius also comes out wrong. The move should always pass through its via point on the XY radius.

Today the via-point circular start picks the turn direction from the cross product of the start and via vectors about the computed centre. That only says whether the via point is less than half a turn counter-clockwise from the start. It says nothing about where the target lies. Take start (100,0), via (0,-100) and target (50,-86.603). The centre-based sign says clockwise, but a clockwise arc reaches the target before it reaches the via point. I will take the sign from start-to-via crossed with start-to-target, which gives the true orientation of the three points. A zero value still means the points are collinear and raises out_range, as before.

Separately, r includes the target's Z against a centre whose Z is 0. A helical target therefore gets a larger radius than its XY circle. The other paths measure the radius in XY and add the height as the helix, so this path should do the same.

The test should pin both cases from (100,0,0). The first is a clockwise-looking via with an expected time of 5.4 s. The second is a half turn to Z 50 with an expected time of 3.3 s.